The item tip fills its description from a per-item "itemDesc" language lookup, and those entries are not there to rely on. The tip should instead show the item's slot and its name coloured by quality, so the tip stays correct without language-table entries.

Right now UIToolTipBase.SetValue fills the GuiBagItem slot, puts the plain bi.itemName into labName, and fills labDesc from SystemManager.database.GetLanguagePark("itemDesc", tpid). That is the same language-table dependency being taken out of CloakTips, ItemOrigion, the pop tip, the team tip and the skill tips. Here there is no config text to fall back on, so I drop the description label and field. To keep the tip informative, I prefix the name with UIUtility.GetItemColorbyQual((int)bi.info.qual, false). That gives the quality colour the bag already encodes.

The labDesc field goes away, so any prefab still wiring it probably needs a look, and so do any callers that touch labDesc. The hidden path and the active toggle stay the same. A test should check that, for items of different qual values, labName carries the matching colour prefix before the item name.